When a character is saved, the first item in each placed-item category is lost: the first front decoration, back decoration, pet, speech bubble and font. A lone back decoration is not saved at all. Clearing old slot data also leaves the first entry behind, and can leave a single pet, speech bubble or font untouched, so stale items can come back. Every item in these lists, including the first and including when it is the only one, should be cleared and saved. Players lose work when what they placed does not survive a save and reload.

The save routine does two things for each placed-item category: EtcFront, EtcBack, Pet, SpeechBubble and Font. It first wipes whatever the slot held. Then it copies the live lists from GC_Controller into the parallel arrays on saveData: sprite name, X and Y, and mirror flag. Both steps get their bounds wrong in the same few ways, so I treat them as one off-by-one family and fix them together.

In the clearing pass, the loops for EtcFront, EtcBack and Font start at index 1, so slot 0 is never reset. The guards for Pet, SpeechBubble and Font require a count greater than 1, so a slot holding exactly one of those is skipped entirely. The Pet branch also sets iCountPet back to 1, which claims one pet is still stored after the wipe. In the copy pass, the EtcFront, EtcBack, Pet and SpeechBubble loops also start at 1. So listX[0] is never written, even though iCountX is set to the full list count. The EtcBack copy also only runs when the list count is greater than 1, so a single back decoration is dropped and its count is not updated.

These are zero-based arrays indexed directly by list position. The only consistent choice is to iterate from 0 to count, guard on count greater than 0, and reset counts to 0. I considered keeping index 1 as the first real slot and shifting indices instead. I am not taking that route: the copy already assigns iCountX equal to the list count and indexes the arrays with the list index, so a one-based scheme would need offsets everywhere and would still disagree with the count. Matching the loops to the count is the smaller and clearer fix.

For edge cases, an empty list should leave the arrays alone. With a greater-than-0 guard, the loop simply never runs. A single item is the case that currently breaks, so it needs the most attention. Indices up to count minus one must fit inside each saveData array. A comment nearby warns that each array must be as long as the live list, and starting from 0 does not raise the highest index written, so this change does not make overflow any more likely. It does mean that slot 0 is now read through GC_Controller.GetListMEtcFront(0) and similar accessors, which probably handle index 0 fine, but I will check.

The same bounds problem almost certainly exists elsewhere in this partial class. The load path that rebuilds items from saveData must also iterate from 0, or a correctly saved first item will still be skipped on load. The count resets at the end of each clearing branch, for EtcFront and EtcBack included, should all return to 0 as well. The slot-selection and close handlers are worth a look for similar inverted or shifted indices, since a loop from 1 there would leave slot 0's indicator in the wrong state.

A test should place exactly one item in each category, save, clear the scene, and load. It should then assert that each item returns with its sprite, position and mirror flag, and that each iCount field equals 1. A second test should save several items, then save an empty scene into the same slot. It should assert that every entry, index 0 included, is null or default and that every count is 0.